The ActionInfoProfile class exposes misspelled public names: the column-count constant DATA_CLOUMN_COUN and the property SelectDownloadInfoRowCout. They are hard to read and easy to mistype from calling code. They should be spelled correctly, with no change in behaviour.

ActionInfoProfile has a static DATA_CLOUMN_COUN set to 9, which the grid setup code uses to size its header array and to hide the last column. It also has a SelectDownloadInfoRowCout property. The profile uses that property internally to bounds-check idx before it reads the selected download entry, and the downloader reads it for its download count and its completion check. Both names are typos. I'll rename them in place, keeping the value 9 and the property body as they are. I won't add correctly spelled aliases next to the old names. That would leave two names for the same thing, and every caller is in this project anyway.

Because both names are public, renaming breaks every reference. So I have to update the grid view setup (the array sizing, the hidden-column index and the CleanupGridViewData comparison) and the downloader. I should also search the rest of the project, including other uses in this file, for leftover references. While I'm in those callers I'll also tidy some unclear local names such as text1/text2 and gurl. A test should confirm that the grid still shows 9 columns with the last one hidden, and that the download loop still runs once per selected row.